In CameraFollow, GetRandomPositionWithinViewport names its two ranges "left" and "right", but they actually hold the horizontal (left to right) and vertical (bottom to top) spans of the viewport. The names mislead readers and invite bugs. Rename them to say what they hold, with behaviour unchanged.

The method builds two Vector2 values from ViewportBoundsInWorldCoords. The first pairs left with right, so it is the horizontal span. The second pairs bottom with top, so it is the vertical span. Each one is passed to Manager.RandomFloatFromRange to get the x and y of the returned point. The logic is correct, but the locals are called left and right. That reads as if the point came from two horizontal edges, and someone editing later could easily swap or misuse them.

I'll just rename them to horizontalRange and verticalRange and update the return expression to match. I'm not restructuring anything: the order of the bounds fields and the calls stay exactly as they are, so the output is identical. Both names are method locals, so nothing else has to change. If I add a test, it should check that the returned x falls between the left and right bounds and the y falls between bottom and top.